Path normalization in the services layer always rewrites separators to backslashes and only trims a trailing backslash. On non-Windows systems this produces broken paths and inconsistent comparisons. Normalization should use the platform's own separator so paths resolve correctly everywhere, while Windows behaviour stays unchanged.

The normalizer first calls Path.GetFullPath. It then replaces every '/' with '\\' and, when the result is longer than 3 characters and ends with '\\', trims trailing backslashes. On Windows that is fine. On Linux or macOS, GetFullPath returns forward-slash paths, so the hard-coded replace turns them into single names containing backslashes that the file system won't find. The trailing-slash trim there only strips backslashes that the replace has just made. Other code in this area, like the launch script builder and the Steam library reader, already works with Path.DirectorySeparatorChar, so this helper is the odd one out.

I'll replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar, and use DirectorySeparatorChar for the trailing check and the trim. On Windows that is still '/' to '\\', so results stay the same there. I'll keep the length-over-3 guard, which protects a drive root like "C:\\". On Unix, though, it also leaves short paths such as "/a/" untrimmed. The doc comment needs updating to match. Tests should pin down that on Windows a mixed-separator path with a trailing slash still comes back with backslashes and no trailing separator, that a drive root keeps its separator, and that on Unix forward slashes survive.